In this test, the step that checks that a typed lowercase letter is rejected by the amount field fetches the same saikenKingakuTextBox through the Field helper several times in a row. This makes the keystroke simulation noisy and hard to read. The test should name the amount field once and reuse it, with its behaviour and assertions unchanged.

Right now the letter-rejection step sets saikenKingakuTextBox to "90,000". It then calls Field<TextBox>(g110, "saikenKingakuTextBox") again, separately, as the invoke target for the reflected OnPreviewKeyDown call and again for the OnKeyPress call. Each lookup probably goes through reflection on the form, and the repeated long expression hides what is going on: the test sends Keys.A through preview-key-down, then sends a KeyPressEventArgs for 'a' through the protected key-press handler. After that it asserts letter.Handled, so the field must swallow the character rather than let the value turn non-numeric.

I'll pull the text box into a local named kingaku once, just before the simulated keystroke, and pass it to both Invoke calls. The earlier Text assignment can stay as it is. Nothing about the flags, the event args, the Handled assertion, ValidateChildren or the ExecutionButton click changes, so the test should check exactly what it did before, only more readably. Any other file needs no change.